The dynamics-processor blocks describe their pins inconsistently: one block marks pins as Input/Analog or Input/Gain while others use Static with Channel, Double or Parameter. Audio and control pins should be classified the same way in every block, so the editor can match compatible connections between them.

This block's constructor declares three pins. "On\nSignal" is an audio channel target typed EPinType.Input with EDataType.Analog. "Gain" and "Out" both use EPinType.Input with EDataType.Gain, even though "Out" is a source on the right edge. The sibling compressor and limiter blocks describe the same kinds of signal with Static plus Channel, Double or Parameter. So an audio pin or a control pin gets a different label depending on which block declared it. The pin's kind and its payload are mixed together, and direction is blurred into PinType.

I am settling on one scheme. Every pin becomes EPinType.Analog. The data type says what the pin carries: Audio for the channel-backed signal pin, Control for the gain-style pins. Direction stays with IsTarget and IsSource, and with position. I am not adding a block-specific Gain data type, because a shared Control type lets this block's gain input take the limiter's gain output and lets its Out pin feed the compressor's side-chain. The compressor, limiter and the other dynamics blocks need the same rework, and any code that still checks the older enum values probably needs a look too. A test should check each pin's name, PinType, DataType and target flag. It should also confirm that an Audio pin from one block connects to an Audio pin on another, and that Control connects to Control.